The menu items in the SeriellPortTester form have misleading names. The top-level "Datei" menu is called toolStripMenuItem1, and its "Beenden" entry, which closes the form, is called dateiToolStripMenuItem, with a click handler named to match. Anyone reading the designer code or looking up menu items by name in tests ends up with the wrong item. The names should match the visible captions: the "Datei" menu should carry the Datei-based name and the exit entry a Beenden-based one. The menu's behaviour and appearance must stay the same.

Right now menuStrip1 holds a single top-level item, toolStripMenuItem1, with the text "Datei" and size (44, 20). Its only dropdown child is dateiToolStripMenuItem, with the text "Beenden" and size (127, 22). That child's Click event is wired to dateiToolStripMenuItem_Click, which calls this.Close(). So the name "datei" sits on the exit command, while the real Datei menu has a generic name the designer made up. That is the whole problem: the names and the captions are off by one level.

I'll rename the items rather than move any logic. The top-level menu becomes dateiToolStripMenuItem and gets the dropdown and the (44, 20) size. The exit entry becomes a new field, beendenToolStripMenuItem, with the "Beenden" text, the (127, 22) size and the Click wiring. The handler is renamed beendenToolStripMenuItem_Click and keeps the same body. I could leave toolStripMenuItem1 alone and only rename the child, but that leaves a meaningless name on the one menu users actually see. Reusing the dateiToolStripMenuItem field for the top-level item also means the field declaration, the construction in InitializeComponent and the Name strings all stay consistent with the designer's own naming scheme. Each Name property must change along with its field, because tests and any lookups go through Items[...] and DropDownItems[...] by that string key.

One thing to be careful about: after the swap, the name "dateiToolStripMenuItem" still exists but now means a different object. Any code that looked up dateiToolStripMenuItem expecting to click it and close the form would now hit the parent menu, and clicking that only opens a dropdown. That is why the test that walks the menu must change too. It should fetch "dateiToolStripMenuItem" from menuStrip1.Items and then "beendenToolStripMenuItem" from its DropDownItems. I'll also search the rest of the project for references to toolStripMenuItem1 or the old handler name, in case other code uses them.

The test should confirm that the top-level menu is found under the new name and that PerformClick on the Beenden child really closes the form, meaning the opened SeriellPortTester becomes IsDisposed. The menu's structure, texts, sizes and the close behaviour are all set by these lines and must stay exactly as they are now.